The estimated length of a verse MP3 comes out short whenever the file has no ID3v1 tag, because 128 bytes are always dropped. The verse start times in a joined surah then drift from the audio. Durations should trim the tag only when the file really ends with one, matching how joining treats it.

Today the estimate takes the file size, subtracts the ID3v2 length (atla) and always subtracts another 128 bytes for an assumed ID3v1 trailer. It then multiplies by 8 and divides by the bitrate read from the first MPEG-1 Layer III header. When 128 bytes or fewer remain, it falls back to the whole file size. For a constant-bitrate file without a trailer, this shortens every verse by 128 bytes' worth of time. Those errors add up across the times written for a joined surah, so the highlight falls behind the audio. The joining step trims the tag only when the last 128 bytes start with "TAG", so the duration should follow the same rule.

I will seek 128 bytes back from the end of the file and read three bytes. I subtract 128 only if there are more than 128 bytes after the ID3v2 part, the seek lands past offset 0, and the bytes are "TAG". This removes the old fallback to the whole file size; short files now just use the size after ID3v2. The read happens inside the existing try/catch, so a failure still returns 0. A test should build untagged CBR verse files of known frame counts and check that the joined .times values equal frames × 417 × 8 / 128000, summed in order. A tagged case would also be worth checking.